In the Arc Control launcher, the local variable names are misleading. The one that holds the file name to search for is called a driver installation directory name. The one that holds the single located file path is called a plural list of filenames. Anyone reading or debugging the launch logic has to work out what each value really is. The names should describe what the values are, and the launch behaviour, log messages and results should stay exactly the same.

The launch method picks a file name. If `igccNextComponent.IsArcLiteInstaller` is set it uses `Constants.IgccNextLauncherFileName`, otherwise `Constants.IgccNextFileName`. That name goes to `_fileLocator.GetFiles` with a limit of 1, and the method takes `FirstOrDefault()`. The result is logged and checked for null or a missing file, which logs an error and returns false. Otherwise the path is passed to `ConfigureRunOnceForApp` with no arguments when `afterReboot` is set, or to `_appRunner.Run`. The code does this correctly, but the names are wrong. `driverInstallationDirectoryName` holds a file name, not a directory. `arcControlFilenames` is a single nullable path, not a collection. I'm renaming them to `igccNextFileName` and `igccNextFilePath`, which matches the `igccNextComponent` naming already used here. Renaming to something "ArcControl"-based instead would clash with the IgccNext identifiers around it.

This is purely a rename inside the method. The log text stays "Arc Control launcher location" and the null-coalescing to "NULL" is unchanged. The null-or-missing check, the early `return false` and the afterReboot branch all behave the same. Nothing outside the method refers to these locals, so no callers need to change. The same kind of naming cleanup applies in a few other places: the installer copy step, the component select and deselect helpers, and a test recorder's `CloseApp` parameter. Existing launcher tests should keep passing without edits. They should still cover both the Lite and non-Lite file name choice, the missing-file false result, and the run-once versus direct run branches.